Replies from the mount can come back with text from an earlier reply in front of them. This happens when the response buffer is not cleared before a read. Each command's reply should hold only that command's answer, so parsing does not misread the mount state.

The read loop for the GOS path sets EndOfMsgChr to a line feed when CP4ip is true. It then reads in a Do loop and appends bytes to Resp until the reply ends in the terminator. The command dispatcher clears Resp before each command, and its comment says that clearing is what keeps an earlier reply from prefixing the new one. That only holds if every path into this read goes through the dispatcher. Any other caller, or a second read within one command, would still append to stale text. The comment also names GetTheResponse, when it is really the GOS read that appends.

I'll clear Resp inside the read routine itself, right before the loop. The read then owns its buffer and no longer depends on each caller remembering to clear it. I'm keeping the dispatcher's clear because it is harmless, and I'm fixing its comment. Any caller that builds on an earlier partial Resp across two reads still needs a check. A test should send two commands back to back and confirm that the second reply contains no text from the first. It should do this with both the "#" terminator and the LF terminator used under CP4ip.